The Content Manager's sync buttons pass sync modes under names that say the opposite of what happens. The local image and icon panels send "Download", but that mode pushes content to the server. The remote panels send "Upload", but that mode pulls from it. The merge modes are similarly vague. Anyone reading or changing this code has to check each button's tooltip to learn the real direction, and that invites mistakes. I want the form to name every sync mode by its actual direction. The misleading alternate names should no longer exist, and each button should keep doing what it does today.

Today every sync handler in the Content Manager follows the same pattern. It builds a relative path from the selected tree node, disables the relevant split container and sync-control table, and calls Sync with a SyncTypes value, the maintenance type (Images or Icons), and the status icon, label and progress bar for that panel. It then restores the controls and reloads lists. The local panels pass SyncTypes.Download and SyncTypes.Merge. The remote panels pass SyncTypes.Upload and SyncTypes.UpDownMerge. The XML doc comments on the handlers repeat those same names.

Those four names are only aliases inside the SyncTypes enum. Download is To_server, Upload is From_server, Merge is MergeSyncUP, and UpDownMerge is mergeSyncDOWN. A comment in the enum admits that the buttons' tooltips are what tell the direction. So "Download" in the code actually means sending to the server, and "Upload" means fetching from it. The names are inverted relative to the data flow, and that confusion is the whole problem.

One option is to rename the aliases to something accurate and keep them as a second vocabulary. I'd rather have one name per value. To_server, From_server, MergeSyncUP and mergeSyncDOWN already exist and describe direction. So I'll point every call in this form at those canonical members and delete the four aliases from the enum. Deleting them matters, because as long as they exist someone can reach for them again. The casing of mergeSyncDOWN next to MergeSyncUP is inconsistent. VB is case-insensitive, so the mismatch is harmless, and I'll use the declared spelling rather than rename the member in this change.

Behaviour should not change at all. Each alias has exactly the value of the member I'm switching to, so Sync receives the same integer as before. The one place this could be visible is anything that turns a SyncTypes value into text or parses it back, such as logging, status labels or saved settings. With duplicate values, ToString on an aliased value can come back as either name. After this change it can only produce the canonical name. I'll look through Sync and the rest of modSync for ToString or Enum.Parse on SyncTypes to make sure no string like "Download" is expected anywhere.

Removing the enum members will break compilation for any other caller that still uses them. I need to search the whole project for SyncTypes.Download, .Upload, .Merge and .UpDownMerge and convert those too. I'll also update the handler summaries so they name To_server, MergeSyncUP, From_server and mergeSyncDOWN. A few summaries refer back to "the download handler above" or "the upload handler above". Those phrases describe which handler is meant rather than name an enum member, so they can stay. Whether the button captions and tooltips still read sensibly is a UI question I'll glance at, but it is outside this change.

For verification, the first check is that the project builds with the aliases gone, which proves nothing still references them. Beyond that, a test should pin down the value each handler passes to Sync. Local image and icon sync should use To_server, local merge should use MergeSyncUP, remote sync should use From_server, and remote merge-sync should use mergeSyncDOWN. Those values should equal the integers the old aliases had, so the actual transfer direction for each button is demonstrably unchanged.